When validating item lists (controls bound to a collection, one container per item), we can find the offending item but have no way to move the user to it. The validation should scroll the relevant field of that item's row into view and, where possible, focus it, so that users can see and fix the error being reported.

The helper class already has lookup helpers that return a control or null, but nothing that works on a specific item's container within an ItemsControl. I need three operations. One scrolls the named control of an item into view without changing focus, used when a field is merely shown before being reported. One scrolls and focuses it, but only when it can take focus, meaning Focusable and IsEnabled. One is a typed variant for text boxes. All three delegate the lookup to WpfUtil.FindItemControl, passing true as the last argument. I infer that argument probably forces the container to be generated or scrolled into existence when it is virtualized, but that still needs a look.

I won't reimplement the visual tree walk here, since duplicating it would drift from the shared utility. Edge cases: the item has no container, or the name matches nothing, so the lookup returns null and each method does nothing. Disabled or non-focusable controls are left unfocused, and in the generic focus method they are not scrolled into view either. Tests should cover the null path, the disabled-control path, and finding a control inside a virtualized, off-screen item.